The polygon-building code for the primary base outline is cluttered with casts to float on rectangle edges such as `r.Left`, `r.Right`, `r.Y` and `r.Bottom`. Those values already convert to float on their own, so the casts add noise and make it harder to see which coordinates actually involve arithmetic that needs narrowing. Clean up the point construction for both the top and bottom placement so it reads plainly. The outline itself must stay the same: same points, same order, same coordinates.

In the method that builds `pts`, each `PointF` is given coordinates from two sources. One is the rectangle `r`, read directly through `r.Left`, `r.Right`, `r.Y` and `r.Bottom`. The other is computed from `x` and `scaledThickness`, as in `x + scaledThickness` or `r.Top + scaledThickness`. Every one of these is wrapped in `(float)(...)`. A plain rectangle member already converts to float without being told, probably because `r` is a `RectangleF`, so the cast on those is redundant. The computed expressions are another matter. `x` and `scaledThickness` are probably doubles, and `PointF` will not take a double without an explicit narrowing cast.

So I remove the cast only where the argument is a bare `r` member. I keep it on anything built from `x` or `scaledThickness`. The code hints at an alternative: strip every cast for uniformity, or change the types of `x` and `scaledThickness` to float. Either would fail to compile or would reach into code outside this block, which is more than a tidy-up should do. Mixed casting also has a use here: the casts that remain now mark exactly the places where a double is narrowed.

The edge case that matters is the order of the points. Both branches, `PrimaryBasePosition.Top` and the other one, must emit the same sequence as before, or the outline will fill differently or cross itself. I check both branches point by point. In the top branch the last three entries are `(r.Right, Top+t)`, `(x+t, Top+t)` and `(x+t, Bottom)`, in that order. A useful test renders both placements and compares the resulting `pts` arrays, or the drawn outlines, with output from before the cleanup. They should be identical.